With the default seat layout, the seat boxes at the far left and right of the ring stick out past the table window's edges, so part of their stat text is drawn off the table. Every default seat box should sit fully inside the window.

The default ring in SeatHudProjector is an ellipse with radii RadiusX = 0.40 and RadiusY = 0.36, as shares of the window, and each box is BoxWidth = 0.22 by BoxHeight = 0.08. A box centred on the ring reaches its radius plus half its size from the window centre. Horizontally that is 0.40 + 0.11 = 0.51, which is past the 0.5 edge. Vertically it is 0.36 + 0.04 = 0.40, which fits. So only the horizontal radius is wrong.

I could shrink BoxWidth or clamp each box after projection. But the box size sets how much stat text fits, and clamping would push side boxes out of the ring's shape. Lowering RadiusX to 0.38 gives 0.49, the smallest change that fits. I am also updating the comment so this bound is kept from now on. Calibrated anchors go through their own path and are left alone. The seat-box test should check that every default box lies within the window bounds.